The photon code has a few loose ends. The Ctrl+Up handler that adds photons caps the count with a hard-coded 10 instead of the real capacity of the photon array, so the two can silently fall out of step. The electron-swap code keeps an unused local, and the random angle for each electron goes through a needless conversion. Tidy these up without changing behaviour.

When Up is pressed with Ctrl held and no shot is in flight, the key handler increments nfotons if it is below a literal 10. The photon slots live in the array F, and the slot taken is nfotons - 1. If F were ever resized, a literal 10 would either index past its end or leave slots unusable. Comparing against F.Length ties the limit to the storage itself. This keeps the current behaviour only if F is presently allocated with exactly 10 elements, and I still need to check that where F is created.

In the shell-transition code, the local desce is assigned a.E[b] and never read, because the swap uses sobe plus direct array access, so it can go. For teta, aleat.Next already returns an int, and dividing it by 10000f already gives a float, so Convert.ToSingle adds nothing and the resulting range is the same. A quick check should confirm that Ctrl+Up stops adding photons exactly at F.Length, and that electron swaps still trade radii correctly.